This file has a few naming and style leftovers that make it harder to read. The handler that receives lines when raw chat is rescanned is named after a parse instance, but the callback is actually supplied to the database's raw-chat scan. Pending parsers are also added to their chat-code list through a throwaway local. Tidy these up so names match what the code does, with no change in behaviour.

The code passes `_ParseInstance_OnReparseLine` as a `ReparseLineDelegate` to `Database.RawChatScanLines` in two places. One is the path that masks off `ParseType.RawChat` and restores the original flags afterwards. The other is the path that clears everything except `DataStore.DataType.RawChatLog` and then rescans. The handler only forwards to `ProcessLine`. Its name suggests it reacts to some parse instance event, but the caller is `Database`. Renaming it `Database_OnReparseLine` follows the usual Source_Event pattern and makes the call sites read correctly. Since the method is private, only those two references in this file need updating. I should still do a quick search of the project in case anything else refers to it by name.

In the pending-entry code, `PendingEntryList` is fetched from `_PendingEntries[ChatCode]` only to call `Add` on it once. Indexing the dictionary directly is equivalent, because the key is guaranteed to exist by the preceding `ContainsKey`/`Add` guard. This matches the wider cleanup, which also inlines single-use locals and fixes the `EditingAccepeted` spelling. No behaviour changes, so existing tests should pass unchanged. The only thing worth confirming is that a reparse still feeds every stored raw line through `ProcessLine`.